In the city state, pressing the mail window's exit button does nothing: the mail UI stays on screen because nothing listens for the close-mail event. The mail window should hide when its exit button fires that event, like other city menus respond to theirs.

GameStateCity hooks up handlers for the GUIGlobalEventHandler menu events, such as OnOpenMailMenu and OnOpenStoreMenu, where it registers, and unhooks them in the teardown code in this file. OnCloseMailMenu, which MailUI's exit button probably raises, has no subscriber, so the event goes nowhere and MailUI stays visible. I'll add a small handler in the partial class that calls ComponentSingleton<MailUI>.Ins.Hide(). I'm not restoring MainUI here, and I still need to check whether the open path hides it.

The subscription goes next to the OnOpenMailMenu one, and the unsubscription goes next to its counterpart in teardown. Without that, a second entry into the city state would probably stack duplicate handlers on the singleton event handler, and a leftover delegate could act on a state that is already gone. A test should check that raising OnCloseMailMenu while in the city hides MailUI, and that after leaving the city state raising it no longer calls the handler.